The helper that wires a click handler onto a UI object lives on GameLevel, yet BootScene and FrontEndLevel also have to call it through GameLevel. That ties unrelated scenes to the game level's builder. The helper should sit with the other layout helpers, so any scene can wire buttons without reaching into GameLevel.

Right now GameLevel has an OnClick helper that takes a GameObject and a handler and returns something with a gameObject, which is probably the UIButton it adds. Inside the partial GameLevel class it is called without a qualifier, as in the FollowTheLeaderButton wiring on the ExplorationUI. BootScene and FrontEndLevel call it as GameLevel.OnClick. The helper is generic UI plumbing, like Layout.AddChild, Add and Control. Leaving it on GameLevel means the message box and the storybook depend on the level builder for no real reason.

I'll move the helper to Layout and keep its signature and return value, so the chained .gameObject calls and the handler.SelectButton assignment still compile. Every call site then becomes Layout.OnClick, including the unqualified calls inside GameLevel's partial files, since they no longer resolve there. Behaviour should not change. A check that the FollowTheLeaderButton still fires follow.ToggleDinoTag when clicked would pin that down.